Each text-detection call creates a new Rekognition client and never disposes it. Under steady load these undisposed clients, and whatever each one holds, pile up until the garbage collector happens to run. Each call should release its client when it finishes, and the helper's doc comment should describe that lifetime accurately.

Right now GetAwsClient returns a fresh AmazonRekognitionClient built from the given credentials and region endpoint. The text-detection method keeps it in a plain local and never disposes it, and the doc comment says this outright: "never disposed". The client is disposable and probably holds HTTP resources. Every request therefore leaves one behind until finalization, and that can add up in a long-running service. The smallest fix is to declare the local with a using declaration so it is disposed when the method exits, including when the await or the request throws. I'll also reword the summary to say the client is disposed when the call ends.

I could instead cache one client per region and credential pair. That changes lifetime and thread-safety assumptions, and the credentials arrive on every call, so I'd rather keep the per-call pattern. The MemoryStream wrapped in the Image is a separate object and is not covered by this. The other methods in this class that call GetAwsClient still need a look so they get the same treatment. A test should confirm that detection still returns results. If the client can be injected, it should also confirm the client is disposed once the call completes or throws.